The FileMerge window misbehaves when it is used more than once. Opening a second window re-reads the config file and discards an in-memory mode default. Pressing Merge with no files chosen throws an error. Closing the window leaves the CAD view background stuck at black instead of the user's colour. Each reopen or repeat use should behave predictably and restore what it changed.

Right now the form constructor always calls FileMergeConfig.ReadConfigFile, so a default changed in memory (say DoMode set to Merge) is overwritten when the next window opens. The launcher forces ViewBackgroundColor to black and never puts it back. MergeFiles takes cbfiles[0] without checking for an empty list, so clicking btnMerge before choosing files fails. Choosing files a second time appends to tbFiles instead of replacing it, and currentFile carries over from an earlier merge. I only read the config when Defaults is still null. I save the background colour and restore it on FormClosed, but only if it is still the black we set. That way, if two windows are open and the first closes, it does not undo a colour that something else has changed since. Both MergeFiles copies get the empty guard.

The tests should pin down several things. Clicking btnMerge with nothing chosen, both before and after checking rbMerge, must not throw. A second OpenFileMerge must show rbMerge checked after DoMode is changed in memory. Opening two windows and closing both must leave the background at White, where it started.